Some report forms under Dalratra.Forms.Reports refer to the report grid type by the partial name Controls.ViewData.ObdavoReportGrid. While the project's namespaces are being tidied, that partial name is fragile: the compiler resolves it starting from the form's own namespace, so another namespace or type called Controls closer in scope can capture it or stop it resolving. The report forms should keep compiling and keep binding to the Dalratra grid type however the surrounding namespaces change. Report behaviour (details loading, rows, balances, account handling) must stay exactly as it is.

This form lives in namespace Dalratra.Forms.Reports. StartReport, LoadDetails, AddRow, LoadFromTbl and AddAccount all take the grid as Controls.ViewData.ObdavoReportGrid. C# resolves that leading Controls by walking outward through the enclosing namespaces, Dalratra.Forms.Reports, then Dalratra.Forms, then Dalratra, and using the first match. Today it probably lands on Dalratra.Controls only because nothing nearer is called Controls. That is fragile. Namespaces and using directives are being reorganised across the solution; other files are switching from EnterDataDalratra to EnterDataXtra and dropping stale usings. If a Controls namespace or type ever becomes reachable at an inner level, these signatures break or bind to the wrong thing.

The smallest change that cannot be misread is to write the full name, Dalratra.Controls.ViewData.ObdavoReportGrid, in each of these signatures. I considered adding a using alias or a using for Dalratra.Controls.ViewData and then writing just ObdavoReportGrid. That would bring more short names into the file, and several sibling report forms already pull in overlapping namespaces such as Dalratra.Controls.ViewData.ObdavoReportView, so a bare ObdavoReportGrid could run into the same kind of clash. A full name keeps each signature self-contained and doesn't depend on the usings at the top. A global:: prefix would also work, but it is heavier than needed, since Dalratra itself is not shadowed here.

The parallel report form declares the same five private methods with the same partial name, and it gets the identical treatment so the two stay consistent. Method bodies don't change. Calls such as Tv.Details.Rows.Clear() and GTv.Details.Rows.Add() keep working on the same type, and the AccountConformities construction still receives eTv.Details. I still need to check for other partial Controls.… references in these forms, for example in field declarations or designer files, that would hit the same problem.

There is no runtime behaviour to test. The check is that the solution builds cleanly once the namespace reshuffle lands, and that a run of each affected report produces the same detail rows, balances and currency columns as before. That confirms the parameters still bind to the Dalratra grid type.